Scenes built from blank objects do not behave like the real game yet. Every popup and sub-screen is visible from the start. Roots of other scenes sit active inside the current one. The online singletons that only expose their own Instance never exist. Engine and NGUI components come up with null materials, textures and clips and throw on first use. A field holding an array of an abstract or interface type breaks the load. I want a loaded scene to start in the state the game expects, so its own code decides what to show.

Today the loader hands out one shared instance per game script type. It first asks Live for an existing one, and otherwise adds the component to a fresh child and fills it recursively. Every holder it creates is active. Top is made on its own, with a null parent, whenever index 0 loads and no Top is live. Components that are not from the game assembly are added bare. An array field gets a fixed length of ArrayLength, and for reference element types each slot is filled through Blank.

Several problems come out of this. First, a sub-screen or popup whose code later calls gameObject.SetActive(true) is already visible at load, so the screen is covered with everything at once. The same happens to another scene's root that gets pulled in by reference, even though Top.Flow expects to find it only after that scene loads. Second, I can't fix that by simply deactivating those holders. Live relies on FindObjectsOfType, which skips inactive objects, so the next request for the same type would create a duplicate. Third, PlayerStatsDB and OnlineHighScores are reached only through their own Instance, so no field ever causes one to be created. Fourth, Blank cannot build an element of an abstract or interface type, so filling such an array fails.

For the duplicates, I keep a made dictionary of the instances created during this load. I clear it at the start of each load and fall back to it when Live finds nothing. The entry also has to pass Unity's null check, so a destroyed instance doesn't come back. For the singletons, I put both components on the Top object itself and fill Top with its own transform as parent. Adding a separate child for each would be more objects for no gain. Abstract and interface element types get a zero-length array, which is still a valid non-null value for code that iterates over it.

Deciding which scripts start hidden is the delicate part. A hand-written list would go stale as screens are added. Instead I look at each type's declared methods for the pattern ldarg.0, call get_gameObject, ldc.i4.1, then call or callvirt SetActive, and resolve both method tokens to check their names. Token resolution can throw, so a bad token counts as no match. The result is cached per type. The scan only sees the type's own declared methods, not inherited ones, and a SetActive(true) aimed at some other object's gameObject won't match. That narrowness is deliberate. Scene roots are also hidden, by looking up the type in sceneRoots, whose contents still need a look to confirm it covers every scene.

For engine and NGUI components, I fill every public readable and writable non-indexed property, and every public field, whose type is a concrete non-Component Object other than GameObject and is currently null. Each gets a blank asset. A setter that rejects a blank asset throws TargetInvocationException, which I swallow so that one property can't break the whole load.

A test should load a scene containing a popup that shows itself. It should check that the popup starts inactive, and that two fields of that type get the same instance. It should confirm that Top carries PlayerStatsDB and OnlineHighScores. It should check that an array of an abstract element type comes back empty and not null. It should also check that a plain engine component like a renderer ends up with a non-null material.